When printing an order acknowledgement, a picklist or a dispatch note fails on the print or e-mail channel, the controller sends the per-channel failure events but never records that an error happened. Code that checks the controller's overall error state afterwards sees a clean run. Such channel failures for all three document types should set the controller's error flag, so failures are not missed.

Each completion handler, for the order acknowledgement, the picklist and the dispatch note, first returns early in some cases (the dispatch-note early path fires OnPrinterJobComplete with "Följesedel" and an error). Then, if OnPrinterJobComplete has subscribers and the result is the matching response type, it checks Success and raises one event per failed channel. Nothing in that path touches HasErrors. The error tracking is tied to events. Even if a listener exists, the controller's own state never shows that PrintSuccess or EmailSuccess came back false.

I'll set HasErrors = true in each handler just before the event block, whenever the result is the expected response type, Success is false, and at least one of PrintSuccess or EmailSuccess is false. It has to sit outside the OnPrinterJobComplete null check so the flag is set even with no subscriber. I'm not putting it inside the per-channel event branches for that reason. Requiring a failed channel matches the existing comment that a failed result raises one event per failed channel. A result with Success false but both channels reporting success is left as it is. I don't set HasErrors back to false here. Resetting it probably happens elsewhere, and that still needs a look. A test should pin down three things for each document type. With no subscriber attached, a print-only failure and an e-mail-only failure each set HasErrors. A fully successful response leaves it unchanged.